The test helper that answers modal dialogs loses message box texts: when a box has an accept button, it is clicked but its text never reaches the collected messages. The new transfer tests need every shown text, such as the transmission confirmation or a connection failure, to assert on.

Today Repondre walks the open modal forms and splits on AcceptButton. If one is set, it clicks it and records nothing. Only when it is missing does it read the private msgbox_text field, add it to Messages, and force DialogResult to OK. So a message box that carries an accept button is closed silently. A test that expects exactly one message starting with "echec", or the single "Transmission effectuée", would see an empty list.

I am making the text capture independent of how the box is closed. For any modal, I look up msgbox_text by reflection and add its value only when the field exists, so ordinary dialogs still add nothing. Then I always click the accept button, letting the form close through its own path instead of having its result forced. This relies on every modal reaching Repondre having an AcceptButton; without one the cast leaves Nothing and PerformClick fails, which is worth checking. The tests should pin down that the collected messages match the box texts exactly, one per box.